The product promotions screen checks API results against status names that no longer match the rest of the application. Deleting a VAT configuration or a product promotion counts as successful only on one particular "all correct" status. The bulk promo-price import records a failure only when the status is a communication error. Other screens are moving to a single success status and a single failure status. This form needs to follow the same convention so that every failure returned while saving promo prices is reported and success is recognised the same way as elsewhere.

Right now frmProductoPromocionesCrear compares resp.Item1.Resultado with ApiEstado.Todo_Correcto in three places: after EliminarTipoIvaCondicionadoConfiguracion, after EliminarProductoPromocion, and on the import wizard's result before it closes and starts saving. Inside the save loop, each GuardarPrecioPromoConfig result sets mensajeError only when it equals ApiEstado.Error_Comunicacion. Other forms test the same kind of response against Exito, Realizado, Completado, Advertencia, ErrorCapturado or Ocurrio_un_Error_En_El_Servidor, and they are all switching to ApiEstado.OK and ApiEstado.ERROR. Once that happens this form probably will not compile until its comparisons move too, and its success and failure meanings would keep drifting from the rest of the app.

The fix is to compare success with ApiEstado.OK and failure with ApiEstado.ERROR. I am not adding a helper or a mapping from the old names, because the other forms compare Resultado directly and this form should read the same way. Because the loop keeps its positive failure check rather than treating anything not OK as a failure, a status that is neither value is still ignored there. The loop's other behaviour stays the same: each recorded error overwrites the previous one, so only the last message is shown. I will update the comment above that check so it names ERROR. The comments in the delete branches about reading TipoIvaCond and CodPromocion before the Limpiar calls are still accurate and stay as they are.

The enum itself and any API code that sets Resultado still need a look, to confirm that every failure the server sends now comes back as ERROR. If it does not, the loop could miss failures. A test should cover three things. A successful delete of either kind should reload its list. A failed delete should leave the list alone. In an import with mixed results, mensajeError should hold the DetalleTexto of the last item whose status is ERROR.